In the order-handling routine of the EvtaNo.BNCSUI code, a local string named str1 holds the order table chosen for the instrument: "ORDERS" for EQUITY and "DRV_ORDERS" otherwise. It is used for the segment-conflict check and later for the frozen and in-transit order lookups. The name says nothing about what it holds, so readers have to trace every assignment to understand the checks. Please give the variable a name that says it holds a table name. Every use and the explanatory comment should follow, and behaviour must not change.

In this method, str1 is declared empty next to instrumentType, source and strSql. It is set in two places. The first is after the order book row is read: it gets "ORDERS" for EQUITY when gblnBSE or gblnNSE is set, and "DRV_ORDERS" for other instruments when gblnNSEDrv or gblnBSEDrv is set. If it is still empty, the user sees "Segment conflict.Please re-login" and the method returns. The second is further down, before the frozen-order warnings: it is set again to "ORDERS" for EQUITY, or to "DRV_ORDERS" if instrumentType is not empty. It is then passed to IsOrderInStatusPresent with orderStatus "Z" and then "E". So the value always names the order table, and str1 hides that.

The fix is a plain rename to tableName. I considered splitting the two roles into separate variables, a segment flag for the first check and a table for the lookups. But the first block's empty-string test relies on the same value being a table name, so one well-named variable fits both. A bool or enum would mean reshaping logic, and that is not what's asked. The block comment explaining that an empty value means the session lacks the segment names the variable, so it has to change too or it will drift. The trailing comments like "'NSE Or BSE" can stay as they are.

Edge cases are what must not move. The second assignment has no else branch, so when instrumentType is empty the variable keeps whatever the first block left. That carry-over has to stay identical, which a rename guarantees. I need to be sure no other local or field called tableName already exists in this scope, since that would shadow it or fail to compile. All uses inside the method must be caught, including the declaration, both assignment blocks, the empty check and both IsOrderInStatusPresent calls. Nothing outside the method refers to this local, so no other file needs changing.

Tests barely apply, since behaviour is unchanged. A build proves the rename is complete. If there is any harness around this flow, it should check three things. With the segment flags off, the segment-conflict message still appears. With flags on, EQUITY still queries ORDERS and derivatives query DRV_ORDERS for both status "Z" and status "E".